Across the message code, "sent by the local owner" is written as a bare comparison of message.From with 0. The unread-count and delivered-message queries repeat it, and so do the ack and typing logic. That meaning is invisible at each use and easy to get wrong. I want one named, shared notion of the owner's sender id, used in all of these places.

Today GetUnreadMessagesCount keeps messages whose From is not 0 and whose status is neither Read nor Left. The delivered-messages query for a chat filters on the same From != 0 together with status Delivered. The comment explains that From equal to zero marks messages this user sent. Readers only learn this from that comment, and the managers repeat the literal when deciding fromMe, whether to send an ack, and whether to stop a typing notification. I plan to compare against SpecialIds.OwnerId everywhere rather than add a helper method on Message. A constant fits inside the query lambdas unchanged, so those queries probably translate the same way.

The behaviour must stay identical, so OwnerId has to equal 0. A test should pin that down and check that the unread count still excludes owner-sent messages. The chat.ID != 0 check is a different special value, and I leave it alone. The remaining literal-0 comparisons on From in other files still need a search.